Three everyday actions in the journal companion misbehave. Searching for text that contains *, %, [ or ], such as "50%", errors out or matches the wrong entries instead of finding the literal text. Printing an entry with no book selected fails instead of printing. Printing a line whose first word is wider than the page (a long URL followed by more words, for example) does not wrap sensibly. Searches should treat what the user types literally, entries without a book should print without a BOOK line (as Journal entries already do), and over-wide first words should be broken to fit the margin.

The search builds a RowFilter from SearchVar with LIKE and surrounding % signs. It already doubles single quotes so "Paul's" stays inside the literal, but it passes everything else through. In RowFilter LIKE expressions, * and % are wildcards and brackets are special. A stray "[" or a wildcard in the middle of the pattern probably makes the filter throw, and a typed % quietly matches anything. I want to wrap each of *, %, [ and ] in brackets so it becomes a plain character. A single regex pass over the quote-doubled text does this. Because it is one pass, a "[" turns into "[[]" and a "]" into "[]]" without escaping its own output twice. Quote doubling goes first and is unaffected, since quotes are not bracketed. An empty search still yields '%%'.

FullText in full mode calls cbBook.SelectedItem.ToString() with no check, and its summary even says the NullReferenceException surfaces through the caller's catch. I'd rather treat "no book" like "Journal" and leave the BOOK line out. Guarding with SelectedIndex != -1 ahead of the Journal comparison does that. Short-circuit evaluation keeps ToString from running on null. The summary needs updating to describe the new behaviour rather than the exception.

In the print-page wrapping, an over-wide line is cut character by character only when it contains no space. Otherwise it is cut back word by word at the last space. If the first word by itself exceeds MarginBounds.Width, cutting at spaces can never make the line fit, so the word-by-word branch is the wrong one. I'll extend the condition so the character-by-character branch is also taken when the text before the first space, measured with the same printFont, layoutSize and stringFormat, is wider than the margin. Because of short-circuiting, the new check only runs when a space exists, so IndexOf(" ") is non-negative. A leading space measures an empty substring, which is harmless.

Tests should cover several cases. Searches for "50%", "a*b", "[x" and "x]" should match only entries that contain those literal strings, and "Paul's" should still work. FullText with SelectedIndex -1 should return text with no BOOK line and no exception. A print line that begins with an unbreakable word wider than the margin, followed by ordinary words, should be split to fit.